The entity row-wrapping code and the weak entity cache use vague local and field names: tmpRows for the per-table row map, ents for the cached references, nullList for IDs whose targets were collected. Readers have to trace usage to learn what each holds. These should get descriptive names so the code is easier to follow and review, with no change in behaviour.

The two entity setup paths each build a case-insensitive Hashtable keyed by table name. The new-entity path fills it with freshly created DataRows. The existing-entity path fills it with whatever wrappingSession.FindRecord returns. Both then hand the map to RowList. The name tmpRows hides that this is the map of rows per table, and "tmp" wrongly suggests it is throwaway, when it is exactly what this.rows is built from. Renaming it to tableRows in both places says what it holds.

In WeakEntityStorage, ents is the dictionary from ID to WeakReference, so entities reads better. nullList collects keys whose targets have been collected, so deadKeys names its purpose. These names are local or private, so I only need to check that no other member of WeakEntityStorage uses ents, which is probably true. I am deliberately not restructuring anything, for example folding the two table loops together or changing how dead references are purged. Mixing that into a rename would make review harder. No behaviour changes, so existing tests should pass untouched. A compile plus the current entity-creation and cache-lookup tests is enough to confirm nothing was missed.